The showroom form misbehaves when the tool runs on a non-Windows system such as Linux under Mono. Car, skin and track names come out wrong because folder paths are cut only at backslashes. Brand badges, car thumbnails, liveries and the preview picture may fail to load because their paths are built with backslashes. Separately, reloading the content on any platform makes the track list grow with duplicate entries. I want names and images to load correctly whatever separator the OS uses, and a reload to leave a clean, non-duplicated track list.

The form walks the content folders with Directory.GetDirectories and takes each folder's short name by splitting the full path on "\" and keeping the last token. It does this for cars under strPathAC & "\content\cars", for the first skin folder in GetPreviewImg, for every skin folder when building dttSkins, and for track folders when filling the track choices. On a system whose separator is "/", GetDirectories returns slash-separated paths. The split then finds nothing, and the "name" becomes the whole path. That breaks the car folder key, the default skin name and the track text, which is lower-cased and capitalized and later written into TRACK=.

The fix for names is to split on both characters, "\"c and "/"c. I prefer this to switching to Path.GetFileName. The existing code is built around the token array everywhere, and the same split works whether a path came straight from the file system or was glued together with literal backslashes, so a mixed path like strPath & "\..." still yields the right last segment. It also drops the string-to-char conversion the current Split("\") relies on.

Images are the second problem. The image paths stored in the tables are built by concatenation with hard-coded backslashes, for example astrSkins(0) & "\" & "preview.jpg". Image.FromFile on a Unix-like system treats those backslashes as ordinary filename characters. So just before each FromFile call, for brand_img, the car preview, the livery and the skin preview, I convert "\" to Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behavior there stays the same. I am doing it at the point of use, not by rewriting how every path is assembled, because the stored strings also serve as table data and keys. Changing the construction everywhere is a larger, riskier edit, and these load sites are a small set I can convert all together.

The weak spot is that each FromFile sits inside an If File.Exists check that still tests the unconverted string. If the runtime does not map backslashes itself, the check fails and the image is silently skipped, leaving the #nopreview fallback or an empty picture box. I need to look at how File.Exists behaves on the target runtime with these mixed paths, and probably convert the path once into a local and use it for both the check and the load.

Independently, the reload routine clears pbPreview, lvCars and lvBrands and resets dttSkins and dttCars, but never clears cbTrack. The track folder loop probably appends to cbTrack each time, so every reload adds another full copy of the tracks. Clearing cbTrack.Items together with the other controls fixes that on every platform. I should check whether the selected track must be restored after the clear, since the reset leaves no selection.

For tests, the splitting is the easiest piece to pin down. Paths ending in "\foo", "/foo" and a mixed "a/b\foo" should all give "foo". On a Unix-style run, a content tree with a car, a skin with preview.jpg and livery, and a brand badge should show real images, not placeholders, and the track names should be single capitalized folder names. On Windows the same tree should look the same as before. Reloading twice in a row should leave cbTrack with exactly one entry per track folder.